The HTML export of report grids has several faults. Striping comes out on the wrong rows, so the file does not match the grid on screen. Cell text holding characters such as <, > or & breaks the page or shows up as markup. The second report title prints as an empty bold cell instead of its text. The header block seems to leave its table open, which can corrupt the layout that follows. If the export fails midway, the output file can stay locked. The export should match the grid, show all titles and text exactly, and always release the file.

The export writes the HTML through a StreamWriter opened on txtFileName.Text, overwriting the file as UTF-16. It only flushes, disposes and closes the writer at the end of the happy path. Any exception thrown while building rows or headers skips that cleanup and leaves the handle open until finalization. I want to wrap the whole writing section in a using block. The existing Flush/Dispose/Close calls can stay inside it. Calling them again is harmless, and the cleanup then happens on every path. The code that acts on cmbExportType after writing has to stay outside the block, so the file is complete and closed before anything opens it.

For striping, the code gives the grid's alternating colour to rows where row.Index % 2 == 0, when the row's own back colour has ARGB 0. DataGridView applies its alternating style to odd-indexed rows, so the export is off by one against the screen. I will flip the test to == 1 and update the comment with it. Rows with an explicit back colour keep their own colour either way.

In the cell-value routine, stringValue is built from the cell's formatted or raw content and goes into the HTML unescaped. I will pass it through WebUtility.HtmlEncode, which needs System.Net. The encoding has to come after the value is fully resolved and before the bold and other styling wraps it, so only the text is escaped and not the tags the exporter adds. A test should export a cell containing "<b>&" and check that it appears literally in the browser. It should also confirm that Persian text still comes through, since HtmlEncode may turn some characters into numeric entities. That renders the same but is worth checking.

The header method has two smaller faults. When Titles.OnvanSecond is non-empty it writes an empty <b></b>, so the value it checks for is never printed. I will put that value between the bold tags. The method also ends after the date/time row. As far as I can tell it opened a table that nothing closes, so I will write the closing table tag at its end. I still need to check that no caller already closes that table, or the output would get a stray closing tag. Tests should cover a non-empty second title appearing in the output, alternating colours landing on odd rows, and the file being unlocked after a forced failure during writing.